On the login screen, the enter button and the server name and choice show before anyone has signed in. Entering needs the login server's connection, which only the login button makes. These controls should appear only after a sign-in, in place of the name input and login button.

Today the Panel_Login prefab is registered as a plain prefab for LoginUI, and its controls all sit directly under it. So inputName, loginBtn, serverName, selectBtn and enterBtn are visible together from the start. A user can press enter before the login server's connection exists. LoginUI already has a Panel and a Panel2, and going by their use the Panel is hidden once signed in and Panel2 is shown then. The fix is to place the controls in the right one. I'll add a component registration that puts inputName and loginBtn into Panel, and serverName, selectBtn and enterBtn into Panel2, using the existing Into helper. That way the toggle LoginUI already does handles visibility, and I add no per-button show/hide logic.

Moving serverName changes its path to Panel_Login/Panel2/serverName, so the server-list test that looks it up needs that path updated. A new test should check three things: before login, inputName is visible and neither enterBtn nor selectBtn is; after typing a name and clicking loginBtn, enterBtn becomes visible while loginBtn is hidden.